With ManualConnection set, DataAccess calls fail with InvalidOperationException when the caller has not opened Connection yet. The calls should open the caller's connection on first use and leave it open, so transactions and temporary tables keep working across calls.

Today Run, ExecuteTran and the temporary-table method call Open only when they own the connection. In manual mode they take Connection exactly as the caller handed it over. If that connection is still closed, the command fails with InvalidOperationException. The class comment also says the caller must open it. I want every call to go through Open regardless of mode, and to keep the own flag only for deciding whether to close afterwards. That way a manual connection opened on first use stays open for later calls. I still need to check that Open reuses the caller's Connection in manual mode rather than building a new one from ConnectionString, and that it skips connections that are already open. The class summary comment needs updating to describe the new behaviour.

The test should pin down two things. First, set a garbage ConnectionString on a non-manual object and check that it throws ArgumentException, which proves an own connection would be built from that string. Then switch to manual mode with an unopened SqlConnection that has a short connect timeout. The call should now fail with SqlException, meaning it actually tried to open the caller's connection. Connection should still be the same instance afterwards, so no replacement connection was silently created from the bad string.